The parameters that `Set_Appserver` takes, and the state it remembers for reconnecting, are named `valueA` and `valueB`. Nothing shows they are the application server's host and port. Only a doc comment on the channel wrapper explains it. Callers of the public interface have to guess the argument order. Their names should say what they are.

Today `Set_Appserver(valueA, valueB)` stores both strings in the fields `g_valueA` and `g_valueB`. It aborts any existing channel and builds a new `ServiceWrapper` from the two values. `InicializaServer` replays those fields to rebuild an identical proxy before sending `ProgramLogin`. The wrapper concatenates them into a net.tcp address as host then port. Its own summary has to say "valueA being the host and valueB the port", which shows the names carry no meaning. Since `Set_Appserver` is on the interface that must be called before anything else, a caller who swaps the arguments gets a broken endpoint and no hint why.

I'm doing a pure rename to `host`/`port`, and `g_host`/`g_port` for the fields, across the interface, the implementation and the `ServiceWrapper` constructor. Then I'll trim the wrapper's comment. I'm keeping both as strings and the argument order unchanged, so behaviour and binary callers are unaffected; parsing the port into an int would be a separate change. COM or late-bound callers that pass arguments by name would probably need a look. No behavioural test is needed beyond confirming the built address stays net.tcp://host:port/KFdArconWCF.